The application bootstrap code has casts and wrappers that do nothing. `Run` is handed a window cast to `System.Windows.Window`. The close-modules continuation is wrapped in an explicit `System.Action<Task<bool>>`. The unobserved task exception is cast to `Exception`, and the process and thread handles are cast to `IntPtr` before comparison. This noise makes the shutdown and error-handling paths harder to read and review. The code should say only what it means, with behavior left exactly as it is.

Today the startup path calls `Run((System.Windows.Window)shellWindow)` right after `shellWindow` has been assigned to `MainWindow`. So the window probably already has a type that `Run` accepts. The close path builds `new System.Action<Task<bool>>(t2 => …)` for `ContinueWith`, even though `t` is a `Task<bool>`, so the compiler can infer the delegate from the lambda. The unobserved-exception handler casts `args.Exception` to `Exception` before calling `OnUnhandledException`. `Close()` compares `(IntPtr)hProcess` and `(IntPtr)hThread` against `INVALID_HANDLE_VALUE`, while the same condition already compares those fields against `IntPtr.Zero` without a cast.

None of these conversions change what the code does. The only risk is overload resolution. With the explicit `Action` gone, `ContinueWith(lambda, taskScheduler)` has to bind to the overload taking `Action<Task<bool>>` and `TaskScheduler`. The lambda returns nothing, so the `Func` overloads should not apply, but I'll confirm it compiles to the same call. Likewise, dropping the cast on `shellWindow` depends on its static type being usable by `Run`, which I'll check where it is declared. The rest of the logic stays as it is: the continuation is attached before `Start()` and runs on the UI scheduler, `SetObserved` is called only when the exception is handled, and handles are reset to `INVALID_HANDLE_VALUE`.

Nearby code gets the same cleanup. In the assembly-resolve handler, variables named "requesting…" actually hold the requested assembly's name, so I'm renaming them. No behavior changes, so a test should pin down what exists now. Closing with unsaved module changes must keep the window open, and with none it must close it. A handled unobserved exception must be marked observed. Calling `Close()` twice must not close a handle twice.